Several private fields and a helper in the sensor connection class have names that say something other than what they hold. The field named as a "last sequence number" actually holds the last synchronisation counter. The "last tick count" is a per-instance tag used in log prefixes. "ThreadID" hands out incrementing numbers for surrogate IDs and has nothing to do with threads. These names mislead anyone reading the sync-delta or logging code. I want them renamed to match their purpose across every file that uses them, with no change in behaviour, log output or surrogate ID format.

Today `m_lastSequenceNumber` starts at -1. It is set to -1 again when the firmware major release is below 7. It is pre-seeded to 3599 when a SynchronisationMessage indication arrives, so the decoder does not see a wraparound. The sync handler uses it: it casts both the stored value and `isync.Data` to short, calls `SemUtility.CalculateSyncDelta`, and then stores the new value. That value is a sync counter, not a sequence number. `m_lastTickCount` is initialised from `Environment.TickCount`. Every use I can find passes it to `GetLogPrefix` alongside `SensorId`, so it works as an instance tag for log lines, not as a running tick count. `ThreadID()` wraps `Interlocked.Increment` on `sm_iLastThread`. Its only caller builds the "unknown (wire: P…)" surrogate ID.

The problem is only with the names, so I'm renaming rather than changing logic. The new names are `m_lastSyncCounter`, `m_logInstance`, `sm_lastSurrogateNumber` and `NextSurrogateNumber()`. I could leave the names and add comments instead, but the misleading names would still show up at every call site. I could also make `m_lastTickCount` actually track ticks, but that would change every log prefix. That is not what I want, because log output has to stay the same.

The renames touch several files. The indication handler, the data-response and operation-mode-complete logging, and the sync handler all live in one file. The operating-mode request logging, with its request, notify, cached-response and timeout messages, lives in another. The field declarations and the surrogate-number helper are in a third. The firmware-release branch that resets the counter is in a fourth. Because the fields are private, the compiler will catch any use I miss, and nothing outside the class needs to change. I'll keep the existing comments accurate, including the one in the firmware branch that names the field. All values stay as they are: the -1 initialiser, the 3599 pre-seed, the short casts and the +1000 added to `TimerSYNC`.

Tests should confirm that behaviour is identical. After a synchronisation indication, the next sync message should give the same delta as before from the 3599 seed. After the firmware-below-7 path resets the counter to -1, the delta should also match. The log prefix for a given instance should be unchanged. Surrogate IDs should still start at 1 and increase on each call.